Two bugs show up when a level is finished or replayed. First, a level's saved star count is overwritten on every completion, so a weaker replay can lower the stars a player already earned. The best score is already kept unless beaten, and stars should work the same way. Second, scripts that subscribe to the global game event, such as the wave and pipe-end scripts, keep their handlers after their objects are gone. Destroyed objects then go on receiving events. Both should be fixed, and the level tests should check both.

When END_LEVEL is handled, GameGUI counts starNumber from the ranks and writes it to PlayerPrefs under the level name with no condition. The high score a few lines below is only written when the stored value is lower, so the two save paths behave differently. The simplest fix is to give stars the same guard: write only when the stored count is less than starNumber. I'll extend the existing theory, not add a new one. It gets a saved-stars input and an expected-stars input. One row starts from 0 saved stars and expects 3. The other seeds 4 and expects 4 to survive. A 4 can't come from this run, so it proves the old value was left alone. I'll rename the test to say stars as well as score are kept unless beaten.

For the listener leak, the test helper gains World.Listeners, which returns the targets of GameGUI.GAME_EVENT's invocation list. In the candy test, once both candies are eaten, no Wave should be among them. In the pipe test, I destroy the CanoEnd object and step one frame before checking, because destruction is probably deferred to the end of the frame. The scripts themselves need to drop their handlers when destroyed. Wave, CanoEnd and the event objects such as TranslateEvent with autoDestroy and DestroyEvent still need a look to see where they subscribe and whether they ever unsubscribe.

One edge case: GetInvocationList throws if the event has no subscribers at all. At these checkpoints other scripts such as GameGUI itself are probably still subscribed, but that is worth confirming so the helper doesn't fail for the wrong reason.